The streaming decoder for MagFlux meters has three faults. A record already handed to a caller gets overwritten in place by the next telegram, even one from another meter. A telegram with a correct CRC but a field that will not parse still reports success. And the default overflow volume is a factor of 10^12 too large: it should be 1.8446744073709552E+13. Callers need stable records and an honest result from DecodeMsg.

Today, for "@l" and "@n" telegrams, DecodeMsg passes the same _dataMagFluxRec instance into DecodeProtocolL every time. That is probably the object callers get from DataMagFlux, so every decode mutates a record someone may still hold. This happens even when the telegram belongs to a different meter than the one the decoder is masked to. My fix is to start each decode from a fresh copy of _dataMagFluxDefault and decode into that. A copy of the previous record would carry stale fields, and resetting fields one by one would drift as the record gains properties. MagFluxRecord needs a Clone method for this. MemberwiseClone is shallow, so I should confirm its members are values or strings and that nothing mutable is shared. Whether DataMagFlux only picks up the new record on a match and a successful parse is something I still need to check in the publishing path.

The empty catch swallows parse exceptions, so a good CRC over a bad hex field still returns crcIsValid as true. Setting it to false in the catch makes such telegrams fail. The comment in DecodeProtocolL saying a half-failed telegram still carries the new time becomes misleading, so I'll trim it. I'll also correct DefaultMagFluxOverflowVolumeCm to E+13.

The tests should check four things: the default overflow value, that a telegram from another meter leaves the earlier record the same object with its UniqueId and VolumeCm unchanged, that a correct-CRC telegram with a non-hex field returns false, and that after that failure the published VolumeCm is still the earlier value.